The form's code for reading the area2 section, filling the list boxes and building the request parameters uses short, cryptic local names such as bb, dp, rr, tStr, st, su, ss, tpmp, yy, tt, mm, t1, dd and zz. A reader has to trace each one to learn what it holds. The encoding variable is called sjis even though the charset comes from the settings file, which is misleading. The code should be easier to read and maintain through clearer local names. Behaviour must not change: list contents, search history and the generated parameter string should stay exactly as they are.

Three places need attention. The first is the list-box setup that expands the year list. The second is setup(), which reads the source file and loads iniList. The third is conclude(), which walks iniList to build param and update the per-field history. All three work, but the locals tell the reader nothing. bb is the number of comma-separated items. dp and rr are the items and one item split on ':'. tStr holds the whole file text and later a single entry's text. st holds the '['-separated pieces and then the lines of the section. su is the area2 section. yy is the text box contents, tt is the history text being rebuilt, mm is one history slot, and t1 is that rebuilt history split back into lines. dd and zz repeat the items-and-pair pattern. sjis is the worst case: the charset comes from ini["source", "code"], so the name can state something false.

I want a rename and nothing more. I will name things for what they hold: count, items, pair, text, lines, section, start, length, code, encoding, save, keyword, keywords and found. I will not restructure anything. The code suggests some tidier shapes. found could become a bool. The history loop could use a collection instead of string concatenation. conclude() could drop cc and iterate directly, since it indexes iniList[cc] beside a foreach. Each of those changes control flow or types, though, and the comments describe exact behaviour that relies on the current shapes: the stop at submit, the cap of ten history slots with slot 11 never written, and empty items being skipped while sp[3] must still index correctly. A rename-only change keeps those guarantees obvious. So found stays an int set to 0 or 1, and setup() still reuses one variable for both of its splits, as it does now with st.

I have to watch scopes so that a new name does not collide or shadow anything. In setup(), text takes over tStr's two roles. It first holds the file contents and later each entry's substring. That reuse exists today, so it stays. In conclude(), text sits inside the "text" branch, and items and pair sit inside the select/radio branch. These are sibling blocks, so neither sees the other. The existing i in the select branch and the loop i in the history block also stay separate. Renaming the foreach variable ss to s in both methods is safe because nothing else in either method is named s. I need to confirm that no field of the class is named text, items, count, section, code or encoding. A local with one of those names would hide the field, and any later code in the method that means the field would silently pick up the local. That needs a look across the class.

The comments inside these methods refer to the old names. One says "j becomes 1", and it has to change to say found, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Nothing outside these methods should need to change. The renamed variables are all locals. iniList, cc, cnt, lb, tb, ini and param keep their names, so other code in the class and the settings file format are unaffected.

A test should fix the current behaviour before and after the rename. It should check that a year field with three items expands to three consecutive years starting at the current one. A trailing comma should still be skipped in the list box. setup() should still number entries from 1 and stop at the first gap. conclude() should still put a new text at the front of the history, leave the history unchanged when the text already appears there, and keep at most ten entries. The test should also confirm that param holds the URL-encoded value once, or twice when there is a fourth part, and that a select contributes the value before ':' and not the displayed text.